When the project window opens, each module's pages are shown as tabs. Switching between tabs seems to drop and rebuild a page's content, so pages lose their state and redo their loading work every time the user returns to them. Instead, each page should load once, when the window opens, and then keep its state while the user moves between pages. The user should still be able to pick any page, labelled by module name and page name, and closing the window should still close every page.

Right now the window's content is a TabControl. Each resolved ModulePageView, and each module's FuncChartPage wrapper with its own CmdSourceViewModel, goes into a TabItem whose header is the module name plus the page type name. WPF's TabControl keeps only the selected tab's content in the visual tree. Switching tabs therefore unloads one page and loads another, so Loaded and Unloaded fire again and again and the page's visual state is rebuilt. That is the cause of the repeated loading and the lost state.

I won't fight TabControl's content recycling. Instead I'll keep every page in the tree the whole time. A DockPanel holds a ListBox on the left with the same labels, and a Grid host fills the rest. Every page is a child of that Grid, so they all share one cell. When the ListBox selection changes, the page at the same index becomes Visible and the others become Hidden. This relies on the order of names.Items and host.Children matching exactly, so I add the label and the page together each time I add to the pages list. Until something is selected, every child is visible and they all stack on top of each other. So I set SelectedIndex to 0 before window.Show() to get a clean first frame.

The pages list and its handling stay as they are. OnLoadPage still runs once per page after Show, and OnClosed still runs for each page when the window closes. A test should check that each page receives Loaded only once while the selection moves back and forth. It should also check that exactly the selected page is visible, and that OnLoadPage and OnClosed are each called once per page.